The gem price calculation throws when two adjacent levels in the price table differ by fewer resources than by price, which means less than one resource per gem. Such tables should produce an interpolated gem price rather than crash, so cheap high-gem tiers can be configured.

The method finds the two levels that bracket the requested resources. It then computes a coefficient: the resource difference divided by the price difference, cast to Int64. The existing comment admits that when this ratio is below 1 the truncation yields 0, and the final division by coef then throws. That is the failure: any table where a step adds more gems than resources breaks the calculation.

I branch only when coef is 0. In that case I interpolate the other way round: multiply the resource offset by the price difference, then divide by the resource difference. This keeps the multiply * Last(levels).Price and upperBoundLevel.Price terms of the normal return. I leave the existing path alone for coef of 1 or more, so current prices do not shift. I do not switch everything to the multiply-first form, because its different rounding could change results for existing tables. The branch still divides by the resource difference. If two levels ever share the same Resources, coef is also 0 and this would divide by zero, so that case still needs a look. Tests should cover a sub-1 ratio table and check that a normal table's output is unchanged.